On the first login of a test run, the town never sends its later data queries (rooms, followers, special shops). Tests work around this by logging out and entering the town a second time. Every login should bring all of this data, so tests can rely on it directly.

Right now EnterTownWithRoomData waits up to 5 seconds for LocalCache.HasQueryData. If the data has not come, it logs out, enters the town again and waits once more. The follower and pack tests carry the same fallback, and GameSession.EnterTown stops waiting once the DataListener's private receiveGamerTimes count, read by reflection, is below 2. The cause is that DataListener.DelayToQuery only sends the town's queries from the second login of a run on. Retrying in each test only hides that. Once the delayed queries go out on every login, the reason for the retries is gone. I am fixing the listener and not adding more retries.

GameSession.EnterTown can then simply run until HasQueryData holds, and the reflection field can be dropped. This still keeps a logout from landing before all the queries are out, which would send the rest on the closed connection and start a reconnect. After that, the helper here only needs to assert HasQueryData. StartTests should pin down that the very first login already has the query data.